The settings screen builds its language list item by hand. It creates the object, adds a UIToggle, sets its group, then looks the component up again to attach the change handler. It should be built the same compact way as other toggles, with identical behaviour.

Right now `settings.langItem` is created with `Make`. A `UIToggle` is added and given group 1. Then `GetComponent<UIToggle>()` fetches the same component again just to assign `onChange`, which forwards to `settings.BtnLanguageItem(UIToggle.current.gameObject, v)`. That is three statements and a redundant lookup for something a toggle-building helper can do in one call. I'll call `Toggle` with the name, parent, group 1 and the same delegate. It probably returns the `UIToggle`, so I take `.gameObject`, because `langItem` is a GameObject field.

The ordering matters. The group and handler must still be in place before the "Label" child is added and before `SetActive(false)` hides the template. Both stay after the call, so the order is kept. I still need to check whether `Toggle` sets anything beyond name, parent, group and handler, such as an initial value, because that would change the item or every copy made from it.

A test should pin down three things. Items created from the template share group 1, so selecting one deselects the others. Each item still has its Label child. Toggling an item calls `BtnLanguageItem` with that item's GameObject and the new value.